The codecs tab points at colour and icon resources that do not fit how they are used. Header and selector backgrounds are looked up through a colour helper but are given theme attribute ids. The video and audio icons, and the icons in exported pages, use names that do not match the Material-style icons used elsewhere. I want the codecs tab to use the same real colour resources as the other data tabs: the shared expanded-header background and the choice-header background. It should also use the videocam and volume icons on screen and in exports, so the tabs look consistent.

Today the codec tab builds a selector row whose background comes from ColorUtilities.GetColorWrapper with Resource.Attribute.colorListSelectorBackground. Each codec header row gets a background from Resource.Attribute.colorListSelectorBackgroundAlternate when it is expanded, both at creation and in OnCodecClick. A collapsed header goes back to Color.White. GetColorWrapper is handed an attribute id, not a colour id. It probably treats its argument as a colour resource, so these lookups are at best fragile. The icons come from Resource.Drawable.video and Resource.Drawable.audio, and Export assigns those same drawable ids to each section's IconResourceId.

The other tabs are moving to one convention. Expanded headers use Resource.Color.appDetailsBackground. Icons are Material-style names such as ic_folder_black_36dp and ic_photo_camera_black_36dp. Export icons are taken from Resource.Raw rather than Resource.Drawable, probably because the exporter reads the raw image file. For consistency I'll follow that convention instead of keeping theme attributes here and resolving them some other way, for example through a theme lookup. The codec headers will use appDetailsBackground. The selector row will use Resource.Color.choiceheaderBackground. The on-screen icons will be Resource.Drawable.baseline_videocam_black_36 and baseline_volume_up_black_36, and Export will use the Resource.Raw entries with the same names. I still need to confirm those raw and colour resources exist in the project, since the build depends on them.

Several behaviours have to be preserved. The comment in the header creation says the initial colour and the details visibility must agree with OnCodecClick's toggling. So the expanded colour has to change in both places together, or a header created expanded would differ from one the user expands. Collapsed headers keep Color.White, as the comment in OnCodecClick says. In Export the loop keeps its split at i < codeTypeVideoCount, so the first sections get the video icon and the rest the audio icon. Only the resource ids change, not the order.

A test should check three things. First, a codec section created expanded and one expanded by a click get the same background, resolved from appDetailsBackground. Second, collapsing restores white. Third, Export gives the raw videocam id to sections with index below codeTypeVideoCount and the raw volume id to the rest, including the case of zero video codecs.